When the browser window helper can't read a DPI, it prints 0 as if that were a real value. PerMonitorDpi can also report a number even when the monitor query itself fails. A caller can't tell a failure from a result. Both modes should report the helper's error message instead of a bogus DPI.

Today the `PerMonitorDpiForWindow` and `PerMonitorDpi` cases pass whatever `DPIAwareness` returns straight to `Console.WriteLine`. `DPIAwareness` logs any failure and returns 0 rather than throwing, so the helper prints 0. On top of that, `PerMonitorDpi` returns `dpiX` no matter what `GetDpiForMonitor` gave back in `result`. A failed call can therefore produce a number that looks valid.

I'll keep the "log and return 0" contract in `DPIAwareness` rather than making it throw. Other callers may rely on it, which still needs a look. So `PerMonitorDpi` should return `dpiX` only when `result` is `IntPtr.Zero`, and 0 otherwise. In the helper, each mode stores the value in a local `dpi`. It throws `InvalidOperationException` when `dpi` is 0, which should probably end in the existing error-message path. The exact comparison with 0.0f is fine because the failure value is a literal 0. The doc comment on `PerMonitorDpiForWindow` also has to change to describe the new caller behaviour. An unknown mode still prints nothing. A test should check that a forced failure in either mode prints the error message, not 0, and that a successful lookup still prints the DPI.